Table cells and stat page items each wrap their content in a border with their own copy of the child-handling code, including handing popups to content that opens them. That duplication should go. Every border wrapper should behave the same, including when the content is missing.

Today BorderLogical only frames an assigned popup's pages. It always adds its child, and its AddChild just sets the Border's Child. StatsTableCellViewLogical and StatPageItemViewLogical each rebuild the same logic by hand: they add the content only if it is non-null, set Border.Child in AddChild and then call AssignPopup through IAssignPopupHelper, clear it in RemoveChild, and list the single child in GetChildrenViews. I want both classes to derive from BorderLogical and pass their content to the base constructor.

For that to work, BorderLogical has to take over the two behaviours it lacks. It must skip a null child, because CreateContentLogical can probably return null. It must also assign popups once the child's view is in, which a popup's pages presumably do not need, since the cast to IAssignPopupHelper yields null for them. Both subclasses keep their own GetRootView and UpdateRootView. A test should check that a cell with no content builds without a child, and that a popup-opening cell content still gets its popup.